The order query screen misbehaves in three ways. Filtering by start or end date works on some machines but produces malformed or wrong date filters on others, depending on the Windows regional date format. Re-running a query can touch the grid's table from a background thread, which can cause clearing glitches or threading errors. The pre-order query also leaves out the order memo. Date filtering should work the same on every locale, refreshes should clear reliably, and the memo should appear.

Right now the StartTime and EndTime filters are turned into strings with a plain ToString(). The code then cuts the last 8 characters, swaps "/" for "-", and passes the result to Oracle's TO_DATE with the 'yyyy-MM-dd' mask. That only works when the current culture prints dates as year/month/day followed by a 7- or 8-character time like "H:mm:ss" or "HH:mm:ss". Cultures that use a different order, an AM/PM suffix, or other separators end up with the wrong substring. I'll format the nullable value directly with "yyyy-MM-dd" and CultureInfo.InvariantCulture, so the string always matches the mask. That needs a using for System.Globalization. Formatting with an explicit pattern is simpler than trimming and reshaping culture-dependent text, and it no longer depends on the time part's length.

In the query runner, this.DataTable?.Clear() is called inside the BackgroundWorker's DoWork. That runs on a pool thread, yet the table is probably bound to the UI, so clearing it there can raise cross-thread problems. I'll move the clear to just before the worker is created, where it still runs on the calling thread, and leave the loading flag and the query inside DoWork.

For the pre-order SQL against t_order_pre, I'll add t.memo to the select list next to des and pieces. Whatever grid or column mapping displays these results may need checking so the new column actually shows.

Tests should pin two things. The generated date clause should be identical under a US, a Chinese and a German culture. A second query run should leave no stale rows and raise no threading exceptions.